The script console's `show` and `gui` commands cannot describe or drive a level played through to its end.

`show` prints labels from screens that are hidden. It says nothing about which levels the level select has locked or unlocked. A base that is being captured is reported under the team taking it, and there is no count of each team's units.

`gui TEXT` cannot pick between several OnGUI buttons with the same label, or unlabelled ones such as tic-tac-toe cells.

Scripted tests need to open levels, play them and lose them, and check the result from the `show` output. They cannot do that until these gaps are closed.

Today `gui` hands its whole argument to `GUI.Press` and presses whatever matches that text. That is enough when every OnGUI button has a distinct label. A board of identical or empty buttons cannot be addressed, and neither can the second of two "OK" buttons. `show` already prints each `GUIControl` in `GUI.Controls` order. The natural way to address a button is therefore "the N-th one `show` lists", numbered from 1. I'll accept "TEXT #N" for the N-th button with that label and a bare "#N" for the N-th button of any label. Anything without a trailing "#" followed by an integer keeps today's path straight into `GUI.Press(text)`. That way existing scripts and labels that merely contain a "#" still work.

Once I have chosen the button, I still have to press it through `GUI.Press`, which identifies a button by its text plus an index. I pass the button's own text. The index is the number of enabled buttons with the same text that come before it in `GUI.Controls`. I'm assuming `GUI.Press` counts only enabled buttons; that still needs a look. If it counts disabled ones too, this index would be off. The N-th position itself counts every button, enabled or not, because that matches what `show` prints. If the chosen one is disabled or out of range (N below 1 or past the end), I print "no enabled button " plus the argument and press nothing. Silently clicking some other button would hide mistakes in a script. One edge case remains: a label that really ends in "#" and digits would now be read as an index. I accept that, since such labels are unlikely.

For `show`, labels need filtering. `FindObjectsOfType<UILabel>` returns labels on every screen, so text from the level select leaks into a level and assertions turn ambiguous. I'll require `Scenes.OnShownScreen(label)` as well as the existing enabled and non-empty checks. In the same way I'll list each `OpenLevelButton` on a shown screen as "level NAME: STATE" using its `buttonState`. That lets a test see "Level 2: Unlocked" or "Level 3: Locked" after a win.

The base line is misleading. It prints `b.Team` whatever the state, and while a neutral base is being taken that field seems to hold the attacker. I'll print "Unaligned" unless `BaseState` is `OnTeam`. When the base is not owned and its team is not "Unaligned", I'll append ", TEAM taking it HEALTH/GROW" from `Health` and `growToLevel1`. That shows how far a capture has got. The rest of the format stays as it is: position to one decimal under the invariant culture, then level, max level and unit count. An owned base therefore reads exactly as before.

I'll also add one line per team of `BasicUnit`s with their count and the sum of their `Level`. That makes it possible to check merges and fights, and whether the AI is winning, without poking at the controller.

Tests should pin down the following. A fresh start shows "base Unaligned at (…): level 0/3" for a neutral base. Hidden-screen labels are absent. The level select reports unlocked and locked levels, and the next level unlocks after a win. A base mid-capture shows the attacker and its progress. For `gui`, tests should press "#N" on an unlabelled board and "TEXT #2" on duplicates. They should also check that an out-of-range index or a disabled button prints the error line and presses nothing.